The boat (and the motorbike) set up with a default drift configuration never start drifting at the intended speed. Their drift behaviour reads the threshold in m/s, while the default value is meant as 40 km/h, the car's unit. The boat should reach the drift threshold at the same real speed as the car.

Right now the boat's vehicle setup builds `m_driftInfo` with a bare `New<DriftInfo>()`, so every field keeps its default. The default `m_minSpeedToDrift` is a km/h figure, 40, which fits the car because the car's behaviour converts it from km/h. The boat's behaviour reads the same field as m/s, though. So the threshold it actually checks is about 144 km/h, and drifting is probably almost unreachable.

I'll pass `m_minSpeedToDrift` as 11 here, which is roughly 40 km/h in m/s, and add a short comment giving the unit reason. Changing the `DriftInfo` default would break the car, and changing the boat's behaviour to convert is a wider change, so overriding it at the setup site is the least risky fix. The motorbike setup has the same bare `DriftInfo` and gets the identical override and comment. A test should check that the boat and the moto enter drift at about 11 m/s and not below it.